When saving a task fails, for example with no network, the add/edit tasks form clears the typed text and shows no error. A failed edit even leaves edit mode on with an empty box. A failed save should show an error and keep the text so the user can retry.

Today the save path ignores the result of TryToSaveTaskToDataProvider when adding a new task. In the edit branch it checks TryToSaveToDataProvider's result to stay in edit mode, but then clears NewTaskText and calls LoadTasks regardless of the outcome. So a failure silently wipes the user's input. Since 0 already means a failed or thrown save, I'll hoist one int result out of both branches and check it once afterwards. A separate check in each branch would duplicate the handling. On 0, I show the error alert with AppResources.TitleError, ErrorOccurredMsg and BtnOK, set IsBusy back to false, and return before the text is cleared or tasks reload. The early return would otherwise leave IsBusy stuck on true.

I should check that the try methods don't already raise their own alert, or the user would see two. A test should add a task while the web service is unreachable. It should assert that the last alert is the error alert, that NewTaskText is kept, that IsBusy is false, and that no task for the topic reaches the store.